The per-document cache helpers in this utility class use the out variables `_temp_curpos`, `_temp_Curpos`, `_temp_paraCount` and `_temp_text`. These names look like private fields. They are inconsistent in casing, and they say nothing about what the value is. Anyone reading the cursor-position, paragraph-count and document-text getters and adders has to stop and check whether a field or a local is meant. I want these locals to have plain, descriptive names that follow normal C# local naming. The work should be purely cosmetic: every add and lookup behaves exactly as before, including the fallbacks.

Each of the three static dictionaries, `_tempCurposDictionary`, `_tempParaCountDictionary` and `_tempEachDocumentText`, has an async adder and a getter. The adder checks `Count > 0` and `TryGetValue(key, out …)`, and on a hit it overwrites `dict[key]` with the new value. The getter takes the editor object from `ApplicationManager`, builds a key with `GenerateUniqueKey`, and returns the stored value through the out variable. When nothing is stored it falls back: 0 for paragraph count, "" for text, and for the cursor position the comment says 1 in PowerPoint and 0 elsewhere. The out variables all carry a leading underscore and a `_temp_` prefix. That is the field convention in this class, so `_temp_curpos` in a method reads like a sibling of `_tempCurposDictionary`. The casing also drifts, with `_temp_curpos` in one method and `_temp_Curpos` in the next.

I'll rename only the locals. In the adders the out value is never read, so I'll call it `existingCurpos`, `existingParaCount` and `existingText` to make clear it is the previously stored entry. In the getters the out value is what gets returned, so `curpos`, `paraCount` and `text` fit. I considered using `out _` discards in the adders, since the value is unused there. I'm keeping named variables to hold this to a naming pass and leave the adders' structure as it is. Simplifying the redundant `Count > 0` guard or the TryGetValue-then-assign pattern would be a behaviour-adjacent refactor I'd rather keep separate.

The one thing to check is shadowing. In the adders the parameters are already `curpos`, `paraCount` and `text`. That is exactly why those methods need the `existing…` prefix, because an out variable with the same name as a parameter won't compile. In the getters there is no parameter with those names, and the pattern variable `editorKey` is distinct, so `curpos`, `paraCount` and `text` are free there. The pattern-scoped out variables live in the enclosing method scope, so I also need to make sure no later local in each getter reuses those names. I'll look at each getter body after the if block, including the PowerPoint fallback branch of the cursor-position getter, to confirm that.

Nothing outside these methods refers to the locals, so no callers change. The dictionary fields, method names and signatures stay exactly as they are.

Existing tests, if any cover these helpers, should pass untouched. A regression test would store a value for a key and read it back through the getter for the matching editor object. It would overwrite that key and confirm the getter returns the latest value. It would also confirm the empty-dictionary fallbacks still return 0, "", and the platform-dependent cursor default.